The printer configuration dialog loses settings when the sign type is changed. If SmartSign was the saved type and the user picks DirectSign and clicks Apply, the stored card list can come back empty. When the dialog is reopened under another type, the SmartSign server no longer shows. A mail body typed over several lines may also not round-trip as two lines on every platform. Switching type and applying should keep every other type's saved values, and a typed multi-line body should reload with the same lines.

Right now the dialog's load step branches on the stored type. When `config._SignType == 1` it fills only the SmartSign fields: `txtCardName`, `txtServerName` and `txtSignPort` from `_SSCard`, `_SSServer` and `_SSPort`. In every other case it fills only the other block, which starts with `Notary = config._Notary` and `chkByDemand`. So the dialog shows just one type's values. Apply then probably writes every tab back, so the type that was never loaded is saved from empty controls. With SmartSign stored, picking DirectSign and applying can wipe the card list. With any other type stored, the SmartSign server name is never put into `txtServerName`, so it is lost on the next apply.

The fix I want is to load both blocks no matter which type is stored. Dropping the `if`/`else` and keeping both braced blocks is the smallest change that does this. I could instead make the save step skip tabs that are not active. But that spreads the type check into the save path, and it still leaves the inactive tab's controls blank when the user switches type in the list before applying. Loading everything keeps what the tabs show equal to what is stored, which is what the test name promises. I still need to look at whether anything in the second block assumed a non-SmartSign type and could throw on a SmartSign config. The whole load sits inside a `try`, so a failure there would be swallowed quietly.

The body has a related gap. On save, `btnApply_Click` replaces only "\r\n" with a literal `\\r\\n`, and its comment says a lone LF or CR is not converted. Where `Environment.NewLine` is not CRLF, a body typed with real line breaks is stored unconverted and will not reload as two lines. I will add a second replace for `Environment.NewLine` after the CRLF one. On Windows it changes nothing, since the first replace already caught those pairs. The comment needs rewording to match.

The existing test sets SmartLogin fields with a fresh type 4 config and checks only the saved values. I will reshape it. It should start from type 1 with one certificate named "A" and `_SSServer` set to "signer.local", choose index 2, and apply. It should then assert the type is 2, the certificate list still parses to "A", and the server is kept. The body should be typed with `Environment.NewLine` and stored as `Hello\\r\\nBye`.

A second dialog should open on the saved config. It needs to show "signer.local" in `txtServerName` and give `txtBody.Lines` as "Hello" and "Bye". It then switches to index 4, fills the SmartLogin fields and applies. The final checks cover those values, including the decrypted password. They also confirm the body is saved unchanged a second time.